GetAddressEntryObjectType does not classify room resources, equipment and security distribution lists correctly. It only reads the plain MAPI display type, and those values are not stored there. It should use the extended display type when the entry has one, so callers get the right object type. Entries that lack the extended property should keep working as they do today.

Right now the object-type reader pulls one integer, proptag 0x39000003, through the entry's PropertyAccessor. It maps that onto AddressEntryObjectType by looking at the two lowest bytes. If TryGetProperty fails it returns Unknown without logging. The room, equipment and security-list values, plus the remote type in the second byte, live in the extended display type, 0x39050003. So entries that are actually rooms or equipment get misclassified whenever the plain property says something generic.

The fix is to try 0x39050003 first and fall back to 0x39000003 only when the first read fails. I'm not replacing the property outright, because many entries carry only the plain display type and would then come back Unknown. The byte inspection stays the same, since both values share that layout. I'll update the header comment and the inline comment to describe the preference order. A test should set the plain property to 0 and the extended one to 0x40000007 on the same entry, then expect RoomResource. That proves the extended value wins. The existing sequence of expectations, which covers the fallback path, must keep passing.